Two download failures need fixing. A resumed download breaks when the server ignores the range request and sends the whole file: the new bytes land after the saved part, so the file is corrupt. Separately, setting the download window's title after the window is closed throws. Both cases should work and be covered by tests.

The download helper in WebDownloadFile opens the partial file, asks for a range, and treats whatever comes back as the rest of the file. When the status is not PartialContent but existFileLength is above zero, the full body gets appended to the saved prefix. I plan to check for that case, restart the file with FileMode.Create so that fs.Length is zero and FileLength comes out right, and reset existFileLength. Skipping the resume altogether would throw away real partial responses, so a status check is the better choice. The catch block also deletes the file while fs is still open, so it needs fs?.Close() before the delete. DownloadFileForm.UpdateDownloadTitle calls Invoke on a form that may already be disposed; swallowing that error is enough, because the title no longer matters by then.

The test extends the existing download test. It disposes a DownloadFileForm and then calls UpdateDownloadTitle, expecting no throw. It then writes the first four bytes of a body to the path, serves the full body at /resume.crx (that route presumably ignores Range), and asserts that the download succeeds and that the file equals the body exactly, with no duplicated prefix.